The path-trimming text block doesn't refresh when its Path property changes after it has already been laid out. It keeps showing the old trimmed text and tooltip until something else forces an update. It should show the new path, trimmed and with the right tooltip, as soon as Path changes.

The Path dependency property is registered with UIPropertyMetadata that holds only a default of "" and has no change callback. So the displayed Text and ToolTip are computed only in other code paths, probably the loaded or container size-changed handlers that use _container. When a binding pushes a new path into a control that is already showing, nothing recomputes, and it keeps the stale text.

I'll add a static property-changed callback. It casts the sender and returns early if _container is still null, because before loading there is no width to trim against and the load path probably handles the first render. Otherwise it sets ToolTip to the full path unless Tag is null or says "NoToolTip". It then sets Text from GetTrimmedPath using the container's ActualWidth and MaxWidth. An empty or null path clears both Text and ToolTip. This mirrors the existing tooltip rule, which I should check in the other handlers so they stay consistent.

One odd case: a null Tag suppresses the tooltip. A test should change Path after load and check Text and ToolTip, including the empty-path and Tag cases.